The hand-maintained serializer methods in GameProtocolModel are hard to read and review. Locals are named val0, val1, val2 and so on, and the loop variable holding the field number is just num. The numbering does not even line up between a message's Write and Read, so val0 means isFirst in one and type in the other. Please give these locals names that say what they hold, across the guild and guild-war messages and the related model files. The wire format and the read and write behaviour must stay exactly as they are, since the field numbers are what the other side decodes.

Each message has a static Write and a static Read. Write copies each member into a local, writes a field header with its field number and wire type, and then writes the value. Some members are always written, such as isFirst, pageCount and guildGrade. Others are written only when nonzero or non-null, such as ticketType, ticketId and info. Write ends with AppendExtensionData. Read loops on ReadFieldHeader until it returns 0. It switches on the field number, creates obj through NoteObject when the first field arrives, and assigns each value through a local. The default case keeps unknown fields as extension data.

The trouble is only in the names. In Write, the first member is held in val and later ones in val0, val1 and so on. In Read, the numbering starts at val0, which holds field 1 in DRATADEX_GuildLogList but field 2 in DRATADEX_GuildNameChange and DRATADEX_GuildUpdateInfo. So in DRATADEX_GuildLogList, val0 is isFirst on the write side but type on the read side. Anyone checking that field 3 is written and read as the same member has to count locals by hand. The field-number variable called num invites the same confusion, and it sits next to other generic num locals in related files. Renaming each value local after the member it carries, and num to fieldNumber, lets a reader match every header number to its member at a glance.

Naming locals after the member is better than a scheme like readVal1 or writeVal1, because the member name is already the shared key between the two methods. It also matches the renames in the sibling files, where tmp becomes isPractice or bossMaxHP and the parameters a and b become obj and writer. I am not changing any control flow, wire type, default check or the order of the writes. The header numbers and the ProtoWriter and ProtoReader calls stay as they are, so the bytes produced and accepted cannot change.

The edge cases are about C# scoping. Locals declared in different case labels share one switch block, so names have to be unique across the cases of a Read. That holds because member names are unique within a message. I also need to check that no new name shadows or collides with obj, writer, reader or token. For example, the info local in DRATADEX_GuildUpdateInfo sits beside token and is fine. A local named type is legal because type is not a C# keyword. In the nested sub-item read, info is both passed to Read and reassigned from it. The null check that keeps the previous obj.info must still compare the renamed local.

The other partial files of GameProtocolModel get the same treatment, and the comments that name these locals need updating so they do not refer to val0 or num anymore. Since this is purely a rename, nothing outside these private static methods should depend on the old names. A full build will confirm that, especially since switch-scope clashes only show up at compile time.

A test should pin down that the output does not change. For each touched message, serialize instances with representative values, including zero and negative ints, a null info, a null name and both ticket fields at 0. The bytes must match what the current code produces, and a round trip must give equal objects with extension data preserved. One case should also merge into an existing object, so that the rule of omitting zero ticket fields and keeping a previous nonzero value is shown to behave as before.